The chat hall code, along with several other UI scripts, clones prefabs with `GameObject.Instantiate(x) as GameObject` even though the prefab references are already GameObjects. The casts are noise. They also hide type mistakes: a silent `as` gives null at runtime where a compile error would have caught the problem. We want every GameObject instantiation in the chat hall written in the plain, type-checked form, and the same cleanup applied to the other UI scripts that use the pattern. Chat dialogs, time stamps, guild messages and replay items must spawn exactly as they do now.

The chat hall builds each list entry by cloning a prefab. A time stamp appears when a message's CreateTime is more than GlobalVar.ChatTimeStampTime seconds past the last stamped one. Text, voice and emoji bubbles come in right and left variants. Guild treasure-map donate messages use guildMsgItem_right or _left. Guild operate messages use guildSystemMsgItem, and replays use replayItem_right or _left. Every one of these calls `GameObject.Instantiate(prefab) as GameObject`. The code then uses the result straight away, with SetActive, GetComponent and setting name, and never checks it for null.

That habit comes from the non-generic Instantiate, which returns UnityEngine.Object and has to be downcast. When the argument is statically a GameObject, the generic overload Instantiate<T>(T original) is chosen and already returns a GameObject, so the `as` does nothing. It is also worse than nothing. If someone later retyped one of these fields as Object, the `as` would compile without complaint and give null at runtime, and the failure would appear later as a NullReferenceException on GetComponent. Without the cast, that same mistake becomes a compile error at the assignment.

I will drop the trailing cast and leave the call otherwise unchanged. I considered rewriting these as `Instantiate<GameObject>(...)` or switching to `UnityEngine.Object.Instantiate` everywhere. Neither adds anything, because type inference already picks the generic overload. Consolidating the left/right branching into a helper is a separate refactor and would make this change harder to review. The parenting, naming by DateTimeHelper.GetTimeStamp, and SetData calls after each instantiation all stay as they are.

The one thing that matters for correctness is the declared type of each prefab field: timeStamp, the textChatDailog, voiceChatDailog and emojiChatDailog pairs, the guildMsgItem pair, guildSystemMsgItem and the replayItem pair. I expect all of them are public GameObject fields, and the compiler will confirm it. If any turns out to be a component or an Object, the assignment will fail to build, and that field needs a proper fix rather than the cast. I also need the project's Unity version to have the generic Instantiate overload, which is probably true, but I will check. The null-result path does not change. Behaviour the cast never guarded against stays the same too, such as the emoji branch choosing its side from IsMine while text and voice compare GamerID against LocalCache.Gamer.GamerID.

The same pattern exists elsewhere, and I will update those places so the codebase stays consistent. That covers BattleRulePasswordImgController's password images, FightingUp's floating "+N" label cloned from AddFighting.gameObject, AcademyShopContent's shop items, EquipWearPrompt's item icons, and ChatDailogShower's text, voice and emoji dialogs. In AcademyShopContent and EquipWearPrompt, the prefab comes from AssetBundleLoader.GetLoadGameObject through its own `as GameObject`. That cast is a real downcast and has to stay; only the redundant cast on Instantiate goes. ChatDailogShower still leaves its dialog null for modes other than Text, OnlySound and Emoji, and this change does not touch that.

No behaviour should change, so a test should pin down equivalence. Opening the chat hall with text, voice and emoji messages from both the local gamer and others should produce the same right/left bubbles. Time stamps should appear under the same interval rule. Guild donate, guild operate and replay entries should get the same components and timestamp-prefixed names. A clean compile across every touched script is the main check here, since the point of the change is to let the compiler enforce the types.